The data folder is fixed at C:\Program Files\Common Files\SolneNix. It cannot be moved, so the program cannot run from another location, and tests cannot build a throwaway database. An optional appSettings key, "DataDirectory", should choose the folder. A relative value should resolve under the program's folder, and the old path should stay the default. Database setup scripts also need to run again with the current Firebird client library.

Today DirectoryPath is a hard-coded constant, and DataPath is built from it once, when the type initialises, by joining strings with a literal backslash. I'll take the folder from ApplicationSetting.DataDirectory and pass the old path as its default. That keeps existing installs unchanged when the key is absent and moves the folder only when someone sets it. DataPath will use IO.Path.Combine, so a configured folder with or without a trailing separator still gives a sound path. The documented caveat still holds: assigning DirectoryPath later does not move DataPath. That is why the new editor tests assign both fields before they construct a Database. A test should check that SetupDatabase succeeds against a fresh temporary folder.

RunScript is written against an older FbScript/FbBatchExecution shape. It passes the TextReader straight in, reads the results as strings and adds them to SqlStatements. The library we build against now wants the script text, yields FbStatement results and takes them through Statements. So I'll read the reader to the end, type the loop variable as FbStatement and add each statement to Statements. I'll call Execute(True), which I expect tells the batch to commit as it goes, so the tables exist for the next connection. That flag still needs a check against the library. Errors keep going through the existing catch and come back as False.